In the polygon's copy-from-shape constructor, the cast source shape sits in a local named `pts`. It reads like a list of points, not the polygon being copied. It should get a name that says it is the reference polygon, matching the naming being tidied across the other shape classes, so the copy logic reads clearly.

The constructor checks that refShape is a polygon and casts it to CMvdPolygonF in a local called `pts`. It then rejects fewer than three vertices and copies lVertices into a new list so the copy and the source can be edited independently. The name `pts` suggests a point collection, so `pts.lVertices` reads oddly. Sibling classes are getting the same cleanup: the polyline is moving to refPolyline, the point set to refPtSet, the sector caliper to refSectorCaliper. So I'm renaming this local to refPolygon to follow that ref-plus-type pattern.

This is purely a rename of a local variable. The shape-type check, the `< 3` vertex check and its error code, the copied properties and the list copy all stay as they are. The local is used in two places, the count check and the list construction, and both need updating. No behaviour change means existing tests should still pass. A test should confirm that a copy built from a polygon gets an independent vertex list, and that a polygon with fewer than three vertices still throws.